Several ad-loading failure paths in the SDK misbehave, and the test suite does not cover them. When a media download fails, the waiting caller is never told, and the completion bookkeeping can drift. An empty download should be reported as an error, not treated as a ready ad. When the ad server cannot be reached, a VAST request error leaves its placement stuck, a retry resumes mid-chain, and a non-JSON error body makes placement validation throw. On desktop, the call-to-action still goes through the Android notification path; it should say that local notifications are unsupported. Each case needs a test.

Today the download coroutine handles a `bundleLoader.error` by logging a warning, clearing `loadFromCacheCoroutine` and breaking out. It never invokes `callback`, so whoever asked for the video waits forever. `TerminateAllConnections` stops all coroutines but leaves `loadFromCacheCoroutine` set, so the loader may still look busy afterwards. I want a failed download to call back with null, and I want stopping connections to clear that field. Then every load either completes one unit or reports a failure. The test should pin that down: the number of "Video load complete" lines must equal the number of "bytes loaded" plus "already exists in cache" lines. The failed unit must not be counted as complete.

The lost-media test currently expects the download error under the "[Quarafen]" prefix. The plan now has it reported as "[QuarafenDev]", so the assertion changes with it. I also want a new "empty-media" placement: a download that returns no bytes should log "File downloaded with no data", and `VideoIsReady` should stay false. While I'm here, I'll assert that `FileManager.WriteAdToFile` returns the same path when the same ad is written again. That keeps the cache keyed by the MD5 of the media URL.

The server-down case has three problems. `IsInvalidPlacement` calls `JSON.Parse` on the raw body. The comment says only `IsAppPaused` running first keeps plain text away from it, and an empty 500 body or an HTML error page still reaches it and throws. It also leaves `placementId` unassigned when `JSON.Parse` throws. I'll set `placementId` to null first, and treat a parse failure as "not an invalid placement" so the generic "Placement validation failed" path runs instead. `ProcessConfigurationData` parses outside its try block, so I'll move the parse inside, where the existing catch already treats bad configuration as fatal.

`HandleVastRequestError` only logs the error, so the placement never gets a new unit. It should call `AdManager.HandleAdUnitFailure` with the unit's placementId. VAST retries also have a problem: `retryCount` goes up, but the collected `wrappers` stay. A retry should follow the chain again from the first URL, so I'll clear the wrappers there.

For the new test I start TitleScreen with the "vast-nofill" placement and let it run a second, then dispose the ads server. The retry must fail and free the placement. A fresh `TryEnqueueInterstitialAdUnit` must then fail validation with a 500. The log should show "Error request vast data - (500)" and "Placement validation failed - (500)", and no line starting with "Exception".

Notifications: `Initialize` installs `AndroidNotification` on every platform. I'll install it only when `Application.platform` is Android, and leave it null elsewhere, so sending reports that the platform is unsupported. The Android helper should also dispose its `AndroidJavaClass`/object handles after the call. The test host needs a settable `Host.Platform`, plus a command-line option to choose it. The existing gaze test then sets Android explicitly. After that it replays the CTA on the default desktop platform, and expects "Current platform doesn't support local notifications" with no NotificationHelper line. I should check that the host's default platform is indeed a non-Android one.